Switching to top view kills the player when a Death object sits about ten units behind him along z, even though nothing overlaps him from above. Top-view death should follow only real overlap under the player. A stray hazard elsewhere in the level should not end the run.

When the view changes, MeController casts several upward rays against the Death layer and kills the player if any of them hits. Four of the rays start at his edges. The fifth, defRayHit, starts at his right edge on x but at z minus 10. So a Death box ten units behind him counts as an overlap in top view. That offset has no basis in his footprint and looks like a slip, so I am moving the ray to his own z. The simplest fix is to correct the offset in place rather than remove the ray, because it still covers his right-x position.

In the test, I place a Death box at the player's position plus (0.5, 3, -10), press E, and assert that the player still exists before the top-view checks. Separately, the trigger scripts (SwitchToSide, SwitchToD, ForceSide) are moving from OnTriggerStay to OnTriggerEnter. SwitchToSide and SwitchToD also get a Player tag check. The iTween setup in SwitchToD and MovingPlatform moves into Start, so one looping tween is created instead of one per frame. I am updating the ForceSideView comment to match.